Calling UpdateText on a customized sublist that has no connected API object fails, because the text is read from the missing object. Such sublists should still get a proper caption: their custom text if one was set, otherwise the localized default menu-item label.

Today UpdateText unconditionally evaluates _apiObject.Text.Text whenever _customProperties.TextChanged is false. The existing comment already admits the flaw: calling this for a customized sublist without an API object fails on _apiObject. The ternary only guards the custom-text path, so a sublist without customized text dereferences null.

I'd put an early null check on _apiObject at the top of the method. In that branch Text comes from _customProperties.Text when TextChanged is set, and otherwise from _barManager.ResourceManager.GetString("New Menu Item"), so the user sees a localized default label rather than an empty caption. Then I return, because the code that follows, including the line-break stripping, is written around API-backed text, and I don't want it touching state that doesn't exist here. Whether custom text with line breaks should also be flattened for these sublists probably needs a look.

Tests should cover three cases: a null API object with TextChanged set, a null API object without it (expecting the resource string), and an API-backed item, whose behaviour stays as before.